Put prices from this expansion-based option pricer break put-call parity. The put's expansion correction comes out twice the size of the call's correction, so put and call prices at the same strike are inconsistent. The correction should be identical for calls and puts so that parity holds.

The pricer builds a correction V1 from _b0 and coeff = 0.5 * _a1 * _a1, applied to the differences X3 - 2*X2 + X1 and X5 - 2*X4 + X3. It then doubles V1 whenever optionType is eOptionType.Put, and only after that adds the base price. That base price V0 is BlackScholes_Func.Price at vol sqrt(_varT / ExpiryTime). The doubling is wrong. The terms that could differ between calls and puts (the H1 terms) cancel, so the correction is the same for both option types. Black-Scholes already satisfies parity, so call minus put then depends only on the V0 difference. A put-only factor of 2 breaks that.

The fix is to drop the put branch and leave a comment saying the correction is type-independent. I am not adding a put-specific rescaling or a sign flip. A test should price a call and a put at the same strike and expiry and check that their difference matches the Black-Scholes call-minus-put at the same inputs. It should also check that V1 is the same for both types.